Deserializing the typed DataSet ckhwlwfqmsqsm, and other typed DataSets in the IXTATIX.Entity namespace, does not reliably restore them. Their serialization constructors skip the base DataSet setup that deserialization expects. Serialized copies should round-trip into fully working DataSets with their tables and data intact.

The protected serialization constructor of ckhwlwfqmsqsm takes SerializationInfo and StreamingContext but names no base constructor. C# therefore silently chains to the parameterless DataSet constructor. The body then calls InitializeRuntime, sets _schemaSerializationMode to IncludeSchema and calls n3ULZTasg7yp594OeGUa. That helper's purpose is unclear, but it probably drives deserialization. Because DataSet's own (info, context, constructSchema) constructor never runs, the base class never sees the serialized payload. I expect that is why deserialized instances end up incomplete or throw. The fix is to chain to base(info, context, false), which is the normal pattern for typed DataSets. Passing false leaves schema construction to this class, so the base does not build a schema that the body then rebuilds.

dpcode_mb has the same gap and gets the same one-line fix. Other typed DataSets in the project probably need it too, so I still need to check each serialization constructor. A test should round-trip each affected DataSet through binary serialization and check tables, rows and column values. It should cover both the IncludeSchema and ExcludeSchema modes, since IsBinarySerializedData shows the binary remoting format as a separate path.